The save path in the data edit service is hard to follow because several local names say the opposite of what they hold. The dictionary that collects comments to be created is called "deleted…", the one keyed by comment id is called "…ByMessage", the loop variable is just "data1", and a deletion criteria object is named as if it were a time. Readers misjudge what the comment handling does. Please rename these so each name matches its contents. Nothing should change in what is saved, which comments are created or updated, or which status records are removed.

When data is saved, the service first loops over the incoming entries, gets a handler for each data source, skips sources that are not editable, and collects each entry's samples, lock date, time series and data container when a time series is found. The loop variable is `data1`, which says nothing. It is the edited entry coming from the caller, so `editedData` reads better next to `editedData.DataSource`, `editedData.Data` and `editedData.LockDate`.

The real confusion is in the comment bookkeeping inside the per-series block. Two dictionaries are built. `updatedDataSamplesCommentByMessage` is a `Dictionary<int, List<DateTime>>` keyed by `comment.Id`. It is filled when an existing comment's message differs from the sample's comment message. Its key is an id, not a message, so `updatedDataSamplesCommentById` is the honest name. The other one, `deletedDataSamplesCommentByMessage`, is keyed by `ds.Comment.Message`. It is filled when the sample carries a comment whose text differs from the existing one. Later its entries become `DataSamplesCommentCreation` objects passed to `AddAsync`, under the existing "Added new comments" remark. Nothing is deleted from it. The name inverts its meaning, so it becomes `addedDataSamplesCommentByMessage`. The loop that processes the updated dictionary runs before the additions so a time whose text changed loses its old comment before it gets the new one. That ordering stays exactly as it is. Only the names it refers to change.

Last, in the loop that clears user status records, the value built by `DataSampleStatusRecordsDeletionCriteria.CreateUserStatusCriteria` over a `FiniteIntervalTime(ds.Time, ds.Time)` is stored in `dataSampleTime`. It is a deletion criteria object, not a time, and it is passed straight to `DeleteDataSamplesStatusRecordsAsync`. So `deletionCriteria` is the right name. The interval still starts and ends at the same instant, so only that one sample's User status records go.

I considered going further, such as pulling the two comment-collection branches into helpers or merging them into one structure keyed by time. The code invites that, since both branches share the same try-get-or-create-list shape. But doing so would mix a behavioural refactor into what should be a pure readability pass, and the update-before-add ordering is subtle enough that I don't want to disturb it here. Renames alone fix the misleading reading without any risk to semantics.

The edge cases are about scoping, not logic. Each branch declares its own `out var datetimes` inside its own block, so renaming the dictionaries doesn't collide with anything. The new names must not shadow other locals in the method, and I should check that nothing else in the method still uses the old names. The tuple field names in `dataList` are unaffected. The same cleanup is happening in neighbouring code, for example a loop variable in the audit-log decorator and tuple accessors in the sample/comment merge. Those are independent and don't need coordination beyond compiling together.

Since behaviour must not move, what a test should pin down is the existing observable outcome. When a sample's comment text differs from the stored comment, the old comment's time is handled through the update path before a new comment with the new text is added for that time. Samples that share the same new message should end up grouped under one creation. Deleting a sample's user status should affect only that single instant. If such tests exist, they should pass unchanged. If not, one covering a changed-comment save is worth adding before touching this code further.